The CubeData base class exposes its loading, item-count and item-access methods under unreadable hashed names. Every subclass and caller has to repeat those names, so the list-data contract is hard to read and hard to use correctly. The members should get descriptive names across the codebase.

CubeData declares three virtuals with hashed names. One loads data as an IEnumerator and yields nothing by default. One returns a list's item count, 0 by default. One returns the typed item at an index and throws ArgumentOutOfRangeException by default. ExperienceContext overrides the count to return the number of ExperienceKind values for list 0. Its item accessor checks bounds against that same count, falls back to the base for anything out of range, and otherwise converts GetValue's result with Convert.ChangeType. I rename the three to LoadData, GetListItemCount and GetListItem<T>. In DataSourceBase the protected bounds helper becomes ValidateIndex.

This is only a rename and should not change behaviour. An override whose name misses the new base name would fail to compile under the override keyword, so every subclass has to be updated in the same pass. That includes ExperienceContext's internal self-call and base call, plus callers such as MapVisibilityPresenter. Other subclasses and callers probably exist and still need a look. A test should pin down that ExperienceContext returns the enum count for list 0 and 0 for other lists. It should also check that out-of-range or wrong-list requests still reach the base exception.